Shared types such as the market, code and security models, and the runtime logger, now live in a common namespace with a slightly different API. This session code still refers to them the old way: it qualifies codes through the Sdk namespace, builds markets with a string constructor, and reads lowercase members on a security. As a result it no longer builds. It needs to work against the relocated types so that super-cash requests still go out, both for whole markets (USHA and USZA) and for a single security, with the same results as before.

Today the super-cash helpers build their code lists as `List<Sdk.Code>` and create markets with `new Market("USHA")` and `new Market("USZA")`. For a single security they read `sec.code` and `sec.market`. Each result goes to `RequestSuperCash` with a callback that forwards `DataSetsToString_WithCode()` to `reply` and sets a wait handle. After the move, `RequestSuperCash` takes an unqualified `Market`, and the security exposes `Code` and `Market` in PascalCase. So the old spellings no longer resolve.

My plan is to import `Weldalio.Common` next to `Weldalio.Sdk` and `Weldalio.Core`, and to use plain `Code` so it binds to whichever type is in scope. The relocated `Market` is probably meant to be built through `Market.Parse` and not a string constructor, so I'll use that instead of keeping a constructor call that may be gone. I'll still check whether `Code` or `Market` exists in more than one of the imported namespaces. If it does, the unqualified names become ambiguous and I would have to qualify them explicitly. While I'm here, the `= null` on `cur_sever` is redundant for a field, so I'll drop it.

Behaviour should not move. The whole-market calls still pass empty code lists. `RequestSuperCash` joins codes into `OldID(...)`, so an empty list should still yield an empty parenthesis for the whole market. The single-security path still adds one code, and the early return for a data part of 4 bytes or fewer stays as it is. The blocking `GetAwaiter().GetResult()` pattern also stays.

Other files need the same adjustment. The pack client logs through `Weldalio.Common.RuntimeMonitor`. The session's response-type checks use `ResponseType.Auth` instead of `CheckAuth`. The auth pack builder qualifies `Weldalio.Sdk.Misc` explicitly. A test should check three things. First, parsing "USHA" and "USZA" yields markets whose `Info.OldID` gives the same `codelist` strings as before. Second, a single security produces `OldID(code)`. Third, a response with a data length of 4 or less still takes the empty-dictionary path.